The Design Assistant dialog still refers to the main window's sizing and flow values by their old short names (Qg, Ql, Qh, Di, H, He, NLL). Those values have been given descriptive names in the rest of the project, so this dialog now disagrees with the main window and with the other helper forms. The short names are also easy to confuse with the dialog's own required-flow fields Qg, Ql and Qh. The dialog should use the main window's descriptive names and behave exactly as before: same sizes written, same levels, same load percentages.

The assistant loops over standard diameter and length factors. For each candidate it writes the diameter, the height and the liquid levels into the main window through ControlHelper.ShowScaledOrZero, passing the main window's stored field as the last argument. For horizontal vessels it also writes the heavy-phase height. It then calls Principal.ButtonGo_Click and reads back the rated flows to compute gas and liquid load percentages against the required Qg, Ql and Qh held in the dialog. ListViewMsgs_SetVariables does the same writes, except the heavy-phase height, for a row the user selects. All of this goes through Principal.Di, H, He, NLL, Qg, Ql and Qh.

Those main-window fields now carry descriptive names. The other forms that touch them already use the new names: the standard-sizes form writes VesselDiameter, Height and NormalLiquidLevel, ME3 reads VesselDiameter, and the main calculation assigns GasFlow. That leaves this dialog pointing at names that no longer match. So in this file Di becomes VesselDiameter, H becomes Height, He becomes HeavyHeight, NLL becomes NormalLiquidLevel, Qg becomes GasFlow, Ql becomes LightLiquidFlow and Qh becomes HeavyLiquidFlow. INLL keeps its name, and the dialog's own Qg, Ql and Qh stay as they are. The header comment has to name the new main-window fields so its warning that the required and rated flows are separate still makes sense. A side benefit is that the percentage expression reads as rated over required, for example Principal.GasFlow / Qg, with no twin names on both sides.

I will do a plain rename rather than put read-through properties with the old names on the main window. Aliases would keep the confusing pair alive. They would also turn the last argument of ShowScaledOrZero into a property passed where a field was expected. It is simpler to have every caller use the one set of names.

One thing I need to check is Height. Principal is a Form, and a Form already has a Height property measured in pixels. I need to confirm that the main window's field is the member that Principal.Height resolves to, probably declared with Shadows. If the inherited window height were picked up instead, the vertical NLL of 0.3 times the height and the INLL of 0.15 times the height would be computed from pixels, and the height written by ShowScaledOrZero would land in the wrong place. The order stays the same: diameter and height are written first, then the levels that are derived from them, then ButtonGo_Click, then the percentages that read its results. The divisors remain the required flows, which the check at the top keeps above zero. I should also search the rest of the project for any leftover references to the old short names on the main window.

A test should run the assistant once for a vertical type and once for a horizontal type with known required flows. For vertical, NormalLiquidLevel should equal 0.3 times the height, and for vertical three-phase INLL should be 0.15 times the height. For horizontal, the normal level should be half the diameter, the interface level a quarter of it on three-phase, and the heavy-phase height the length factor times 0.3048 minus 0.3048.

The gas column should equal GasFlow over Qg times 100. The liquid column should equal LightLiquidFlow plus HeavyLiquidFlow over Ql plus Qh times 100. A row should read "OK" only when both loads are strictly above 100. Selecting a row should write the same diameter, height and levels as the loop did. It would also be worth asserting that the form's pixel Height is not changed by any of this.